When I open another alliance member's profile from the members manage dialog, there is no way to look at that player's hero. Players want to see a fellow member's hero, with its name and level, straight from the profile, much as they can view their own hero. The view should be clearly labelled as belonging to that player, not to me.

Today the profile header opened by the affirmative button of AllianceMembersManageDialog exposes a model with the member's HeroName. However, nothing in its layout leads anywhere hero-related, so the hero data goes unused from another player's point of view. I want a "ViewHero" button slot on PlayerProfileHeader that opens a screen for the other player's hero. I plan to reuse HeroProfileWidget, which probably already renders name and level for the local hero, rather than building a separate widget. The screen gets an "Information" slot reading the owner's name followed by "'s hero", so it is clear whose hero this is. Reusing the widget keeps level formatting in one place. The stored HeroLevel of 1 should display as "2", which suggests the level is probably stored zero-based and the widget already adds one. I need to confirm that against the widget before relying on it.

The other changes are the header button wiring, the new screen, and making sure the screen is fed the member's PlayerState rather than the local player's. That last point is the easy mistake, since the hero widget probably defaults to the local hero. The test should open a new member's profile and wait until the header model carries the member's hero name, because the profile loads asynchronously. It then presses ViewHero and waits until the screen reports IsInitialized. Finally it asserts the hero name, the displayed level and the ownership text together, so that showing the wrong player's hero or an off-by-one level both fail.